The online launch tests check that the grant server is disposed after a run. They do not check that the launcher also disposes the started game's handle. They also do not check that a refused online login still logged that the game started and was waiting for login. Both are observable behaviour that should not silently regress, so the tests should cover them.

The shared helper in the online launch tests wires `FakeStarter.OnStart` so that it runs the game callback against the grant server. Afterwards it only asserts `server.Disposed` and checks the pipe locator in the environment. The `FakeStarter.FakeGame` instance handed to `OnStart` is passed straight into the callback and then dropped. So if the coordinator stopped disposing the game handle after `RunAsync`, no test would notice. I'll capture the started game in a local inside the `OnStart` lambda and assert its `Disposed` flag next to the server check. The helper runs for every grant status, so this pins disposal on refusal as well as on success. If the starter never fires, the null-forgiving access fails the test loudly, which is acceptable because the `Assert.Single` on `Started` requires exactly one start anyway.

The refused-login scenario checks account state, the message and the status text. It does not check the log, even though the harness collects `LogWritten` messages into `h.Log`. Asserting that "Game started; waiting for online login..." appears confirms the game really launched before the refusal. It also confirms the user-facing progress message is still written on that path.